When the watched zone sender is replaced by another one, the "disabled" callback is given the wrong sender, apparently the new one rather than the one that actually stopped accepting listeners. Callers need the sender that went away so they can clean up correctly.

ZoneSenderEnabledWatcher watches the sender watchable and attaches itself to the current sender's CanAddListeners flag. When the sender changes, ItemUpdate removes the watcher from the previous sender's flag and adds it to the new one, relying on the flag's open and close calls to report the transition. The close handler for a true flag calls disabled(sender.Value). By the time the previous flag's close fires during RemoveWatcher, sender.Value probably already holds the new sender, so disabled is handed the replacement instead of the outgoing one.

Rather than reading the shared watchable, I'll keep the sender I am attached to in a field, current. I set it in ItemOpen. In ItemUpdate I set it only after RemoveWatcher, so the close raised by detaching still sees the previous sender. After that it holds the new one before AddWatcher runs. The close handler then passes current. I still need to check whether the enabled path reads sender.Value the same way. A test should swap senders while the old flag is true and assert that disabled receives the old sender.